The test suite keeps its own copy of the "wait until a condition holds" polling loop in many test classes, and the copies time out at different points. The onboarding test writes its loop inline and never asserts when the wait runs out. There should be one shared wait with a single timeout that fails clearly.

In the onboarding test, the loop that waits for the agent's ReplaceCommand polls up to 100 times with 50 ms delays. If the command never becomes executable, the loop just falls through. The test then calls ExecuteAsync and fails somewhere less obvious, or reads the state too early. Other test classes define private or internal WaitUntil helpers with limits of 100 or 200 iterations, so each one behaves a little differently. I want a single polling helper that waits for up to 10 seconds and then asserts the condition.

I am putting it once in a shared static class, imported project-wide, instead of copying a fixed version into each class. That means every local copy has to go. The inline loops in the onboarding, web and license tests become calls to it. The license test's unbounded while loop in particular could hang. The onboarding call site then simply waits for ReplaceCommand.CanExecute before executing it. This raises the old 100-iteration limits to 200, which is only more patient and loses nothing. Other classes that still hold a private copy need checking for ambiguity with the shared one.